The serial receive code that reads 16-bit values from the taximeter device is harder to follow than it needs to be. Each value arrives as a low byte followed by a high byte. The low byte is held in a scratch variable whose name says nothing about what it holds, and the combining step is wrapped in needless conversions. A single-byte write elsewhere has the same clutter. I want this code to read plainly as "low byte, then high byte times 256" with no change at all to how the values are received, computed or sent.

The receive handler has four message branches: driver price, the password kept for later DPrice messages, DriverGetIn and DriverGetOut. Each one does the same dance. It reads a byte into val_tmp2, toggles timer2 and timer1 around the waits, reads a second byte, and computes val_tmp as Convert.ToInt32(256 * (serialPort1.ReadByte())) + val_tmp2. The existing comment already spells out the protocol: low byte first, then high byte, so low 16 and high 2 give 528. The name val_tmp2 hides that fact, and a reader has to work out from the arithmetic which byte is which. The Convert.ToInt32 adds nothing, because ReadByte already returns an int and 256 times an int is an int.

I'm renaming val_tmp2 to low_byte at its declaration and at each of its four assignments. The combining expression becomes 256 * serialPort1.ReadByte() + low_byte. I considered going further, for example pulling the repeated read-wait-read sequence into a helper. But that sequence is braided with the timer1 and timer2 handling in each branch, and moving it would be a behavioural refactor rather than a readability fix. A rename plus dropping redundant conversions keeps the risk at zero. I'm leaving val_tmp alone because it is used further down in each branch under that name.

On edge cases: ReadByte can return -1 at end of stream. With the old code, 256 * -1 passed through Convert.ToInt32 unchanged, so the result is identical before and after. The evaluation order also stays put: the low byte is read into its variable first, and the second ReadByte happens inside the expression, so the byte order on the wire is untouched. The maximum value, 255 * 256 + 255, fits easily in an int. In the outgoing path where sabapensnum is "p" or "P", buf[0] = Convert.ToByte(10) becomes buf[0] = 10. That is a constant that fits in a byte, so C# allows the implicit conversion, and the written byte is the same.

Nothing else should need to change. I still need to check that no other method in the file refers to val_tmp2, though it is declared locally inside the handler, so it probably doesn't. A test worth keeping would feed a simulated port the bytes 16 then 2 for one of these message types and assert that the handler sees 528. It should also cover the 0xFF/0xFF case to pin down the byte order and range. A separate check should confirm that the "p" branch still writes a single byte of value 10.